The keyword compatibility code no longer compiles against the current core API. Walking a container's keyword record types, looking up the record type for a keyword type, and assigning a keyword's currency format from the session's provider all produce type or parameter mismatches. Related custom-query loaders in the same assembly also probably hit an ambiguous registry name. The code should build again and behave as before: the same keyword grouping from XML, and the same currency format lookup, including format id 0 when the entry is missing.

Both XML-loading routines iterate keywordTypeContainer.KeywordRecordTypes with var. They then read krType.KeywordTypes and compare krType.Type against KeywordStorageType.Dynamic. The collection probably now yields elements typed as something other than the concrete KeywordRecordType, perhaps the IKeywordRecordType interface or plain object. In that case var no longer exposes KeywordTypes. Declaring the loop variable as KeywordRecordType makes foreach do the cast. I prefer that to changing the collection's element type, because the loops need the concrete class. The catch is that any element that is not a KeywordRecordType would throw InvalidCastException at runtime instead of failing at compile time. I assume the container only holds concrete instances, but I still need to check that.

The grouping code calls docType.GetKeywordRecordTypeForKeywordType with ref krType. The signature probably now takes an out parameter, so the call has to say out. The null initializer becomes redundant but harmless. The later cast to KeywordRecordType only happens after the method returns true and the storage type is DynamicSingle, so that guard stays as it is.

For currency, GetCurrencyFormatByID probably now returns a broader type. The result has to be cast to Meldanix.Common.Core.CurrencyFormat, and I fully qualify the name because a same-named type is probably in scope. For the same kind of reason, the custom-query loaders spell out Meldanix.Core.Data.CustomQueryDataAccessRegistry. A test should load keyword XML that contains dynamic and single-value groups and check the grouping. It should also load a currency keyword with no CurrencyFormat entry and confirm that format id 0 is requested and assigned without a cast failure.